Our diff reports number empty ranges differently from standard diff tools. With zero context lines, an insertion after line 3 should read "3a4" in normal diff and "@@ -3,0 +4,1 @@" in unified diff, and an empty side of a whole-file change should be numbered 0. Today we print the line after the range instead, which confuses readers and patch tools. All three formats (normal, context, unified) should follow the standard convention.

In the unified hunk header I print 1 + start[0] and 1 + start[1] as the first line number. That is right for a non-empty range. For an empty range, where start equals end, it names the line after the gap, so "-3,0" comes out as "-4,0", and an empty file gives "-1,0" instead of "-0,0". The shared range formatter used by the other diff styles has the same fault. Its single-line branch fires when start + 1 >= end and prints start + 1, so an empty range also comes out one too high.

For the header I can use Math.Min(1 + start, end) rather than adding a separate branch. It gives 1 + start whenever the range holds lines and collapses to end, the line before, when it is empty. In the formatter, printing end works for both cases that reach that branch: it equals start + 1 for one line and start for an empty range. The comments should note the convention. A test should cover a zero-context insertion in both unified and normal format, plus a file emptied and a file filled from nothing, checking the "0" numbering in both context and unified output.